Every data-access method in the library sets its own OleDb command timeout, usually as a bare 1000 and in a few places written as 0x3e8. Tuning how long queries may run means hunting down and editing each literal, and it is easy to miss one or pick a different value. We want one shared setting that all these queries honour, so the timeout can be changed in a single place.

Right now each method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, assigns CommandTimeout a hard-coded number of seconds, and runs ExecuteReader. In this file that happens in three methods, and the same pattern repeats across many sibling classes. Some use 1000, some use the hex form 0x3e8, which is the same value but hides it, and a few use object-initializer syntax. Nothing ties them together, so one value reaching everywhere depends on manual search.

I'll have every site read a single constant on cJalriVo, COMMAND_TIMEOUT, set to 1000 so that behaviour stays exactly as it is now. A configuration-file setting is another option, but a compile-time constant keeps the change purely mechanical and avoids new failure modes when a setting is missing. The constant has to exist on cJalriVo before these references compile, and the other data-access classes need the same substitution, including the 0x3e8 and initializer forms. There is no logic to test beyond confirming that each command ends up with a CommandTimeout of 1000. A grep for leftover literal timeouts is the practical check.